Several local variable names in the leaderboard code are misspelled or unclear: `thisEnrty` when building Facebook leaderboard entries, and `bytes_index` in the base64 URL helper. They make the code harder to read and search. Rename them to plain, correctly spelled names without changing any behaviour, in line with the naming cleanup being done across the other scripts.

In the loop that fills the Facebook leaderboard, each `OtherLeaderboardEntry[entryIdx]` goes into a local named `thisEnrty`. That local is then initialised with the profile and score. It is also captured by the `GetFBProfiePicWithID` callback so `UpdateMyImage` can run when the texture arrives, and it is added to `LeaderboardData`. In `Base64URL`, the UTF-8 bytes of the url go into `bytes_index`, which suggests an index when the value is just the encoded bytes. Neither name is part of any public surface, so renaming them to `thisEntry` and `bytes` is purely local.

I'm keeping it to a plain rename. I won't touch the other misspelled identifiers nearby, like the helper `GetFBProfiePicWithID`, because that method is probably called from elsewhere and renaming it is a wider change. The one thing to watch is the lambda capture: every use of the local, including the one inside the callback, has to change together, or the build breaks. A test should show the same entries in `LeaderboardData` and the same `"!&;"`-prefixed base64 output as before.